When the private messages list fails to load, the spinner stops but the user sees no error and is left with an empty page. The user should be told that something went wrong. Separately, links in messages whose href is wrapped in single quotes do not open correctly.

The constructor sets IsBusy and calls getmessages without awaiting it. The comment there claims IsBusy stays true until the load succeeds. In fact the catch block in the load clears IsRefreshing and IsBusy, so the spinner stops on failure too. Nothing else happens, so a bad server response looks like an empty inbox. I'll keep the catch as is and await a DisplayAlert on Application.Current.MainPage with a short message asking the user to contact support. I'll also reword the comment to say IsBusy stays true until the load ends.

In OnTapText, the regex match has "href=" and double quotes stripped, but single quotes are left in. The string then fails as a URI. I'll strip single quotes as well. A test should feed the list an entry whose date cannot be parsed, open messages, and check that the "Произошла ошибка" alert appears. It should then remove that entry so other tests are unaffected.